In the coil (Control) dialog, changing an item's type with the keyboard does nothing under Mono: the item keeps its old type. Also, a timer/counter item that has not been configured yet is never asked for a subtype. Both should work as they do with a mouse on Windows.

In ControlItemManager the real work of retyping an item lives in cboType_SelectionChangeCommitted. cboType_SelectedIndexChanged is an empty handler. Under Mono, an arrow-key change only moves the selected index and raises no SelectionChangeCommitted, so the item's operand keeps its old DiType. I'll have SelectedIndexChanged call the committed handler. I'm relying on that handler's existing guards to skip selection changes made by code. I should re-check those guards so a programmatic fill doesn't retype the item or pop dialogs. I also need to confirm a mouse commit, which fires both events, doesn't apply the change twice.

The subtype prompt checks for DISubTypes.None. An operand still awaiting its subtype carries Unconfigured, though, so that branch is the wrong trigger. I'll test Unconfigured, matching the wait-time and decision dialogs that now do the same.

Tests should pin down two things. Setting SelectedIndex alone retypes ControlItems[0] to DIOUTPUT. Only an unconfigured timer raises the Select Sub Type dialog.